The peak detection page in the fraction collection components has no way to be set up with the host's page object and the edited method. The other fraction collection pages are gaining this setup step. This page needs the same entry point so the host can hand it its context after construction. The page should then be bound to its detection channels, react to edits, and follow page enter, leave and session leave.

Right now the peak detection page runs only its constructor, which calls InitializeComponent. Nothing hands it the IPage or the IEditMethod. The tube and collect-mode pages are getting a public Initialize(IPage, IEditMethod), and the host will probably call that on each page, so I mirror the same shape here. It stores m_Page and m_EditMethod, sets Context.EditMethod, and calls Logic.Initialize with page.Component. The control-specific part binds m_PeakDetectionGrid through Init with the component, m_DetectionChannelSymbols and Logic. It subscribes to the grid's PeakDetectionPropertyChanged and CellSelectionChanged, and wires the channel evaluation combo box with WireUpChangedEventFor.

Ordering matters. Logic must be initialized before the grid gets it, and m_DetectionChannelSymbols probably needs to be filled before Init runs, which I should confirm. Unlike the tube page, I don't subscribe to PageValidationEvent here. I finish with UpdatePageEnabled(false), presumably so the first state doesn't touch the script. I should also check that the leave handlers unsubscribe cleanly. A test should check that after Initialize, page enter and leave events reach the handlers and that the grid is bound to the channel symbols.